The turret test looks up the spawned turret through a bare prop-collection index of 3. Nothing says what that slot means. If the slot assignment ever moves, the test silently queries the wrong list. It should name the slot the same way the game's props do.

The test places a turret with the player and then pulls it from CurrentMap.GetPropCollection(3). It keeps only the TurretProp instances and asserts there is a single one. The literal 3 is the ArrayIndex that loot and distraction props set for themselves, and those props are switching to the named G.PropArrayIndex.Weapons. If the test keeps its own 3, it only agrees with the game by coincidence. A reader also cannot tell which of the per-tile prop lists it is checking.

I could add a local constant or a helper in the test. Casting the same enum the props use is better, because then the lookup and the prop definitions share one source of truth. This assumes TurretProp really sits in the Weapons slot, and the Single() call will catch it if it does not. Behaviour should not change. The test still asserts the turret's weapon class is Field_TurretMount and that it engages a nearby zombie. Other tests that use bare collection indices probably deserve the same treatment.